Validation of EDF header parameters does not cover the per-signal physical dimension (unit) field. Label, transducer type, physical max and physical min can be checked against expected values, but dimension cannot. It should be validated the same way so wrong units get caught.

The switch dispatches on PacketParamBlockEnum. For the per-channel fields it projects one property from every entry in _edfHeader.Channels into a list and passes that list to Validate along with the option. EDF_SIGNALS_LABEL uses Label, EDF_SIGNALS_TRANSDUCER_TYPE uses Transducer, and EDF_SIGNALS_PHYMAX and EDF_SIGNALS_PHYMIN follow the same pattern. The channel's dimension, the Dim property, has no case, so a dimension option probably falls through to whatever default the switch has and never gets compared.

I'll add an EDF_SIGNALS_DIMENSION case between transducer and phymax, matching EDF's field order, and have it project c.Dim in the same way. That lets the existing Validate overload handle it without special code. The enum member may need to exist or be wired up in other files, which I still need to check. A test should pin down that a mismatching unit on one channel fails and matching units pass. It should also cover a header with several channels.